The icon props code in Fable.FluentUI is hard to read and partly misleading, though it behaves correctly. A variable holding the folded list of HTML props is called "style". One comment says Equals on IconType rejects anything that is not an IIconProps, when the check is actually for IconType. The comparison, hashing and equality members are full of redundant casts, repeated casts of the same object and throwaway temporaries. I want this code tidied so it says what it does, with equality, hashing, comparison and the folded props list all behaving exactly as they do now.

The conversion function folds the IIconProps list through PropsFolder.Instance into an FSharpList of IHTMLProp, then passes it to JsInterop.keyValueList with CaseRules.LowerFirst. The local holding that list is called style, but it is not a style object. It is the whole set of HTML props, so I will rename it to htmlProps. Nothing else about the fold or the case rule changes, and the existing comments about ordering and key names stay where they are.

In IconType's CompareTo, obj is already cast once into tobj, yet both null checks cast obj to IconType a second time. Checking tobj gives the same answer and removes the duplicate cast. The Equals(object) comment claims that anything not an IIconProps is unequal, but the code uses obj as IconType, so I will correct the comment to name IconType. The parameterless GetHashCode casts LanguagePrimitives.GenericEqualityComparer to IEqualityComparer. That value is probably already typed as IEqualityComparer, so the cast looks redundant. I still need to confirm that dropping it cannot make the call bind to some other GetHashCode overload. The same cleanup applies to IIconProps.

In IIconProps, the structural GetHashCode and both Equals overloads copy this into a local called expr only to run type tests on it. Testing this directly reads better. The hashing branches cast item to IStructuralEquatable before calling GetHashCode(comp), and the Props branch of Equals does the same for Equals(object, comp). F# unions and FSharpList probably expose these as public instance methods, so calling them on the item directly should bind to the same comparer-taking overloads. Before I rely on that I need to check overload resolution for both the IconType item and the FSharpList item, because binding to plain Equals(object) would quietly change behavior. The IconName branch casts the string to object for the null check and for GetHashCode. A plain null test on a string does the same, and null still hashes to 0. The item and item2 temporaries in each Equals branch can be folded into the calls. string.Equals stays ordinal and case-sensitive, and two null names still compare equal.

In PropsFolder's Invoke, the Props branch casts x into x2 and then pulls item into another local. A single local named props with props.item passed to ListModule.Append says the same thing more plainly. The other branch casts x to IHTMLProp before consing it. Because IIconProps implements IHTMLProp, passing x to Cons converts implicitly, so the cast and its temporary can go. I will reword that comment so it no longer talks about a cast, while keeping the point that it only works because of the interface. The Append cost note stays.

None of this should change any result, and the hash arithmetic in particular must stay the same: the -1640531527 seed, the tag numbers 0, 1 and 2, and the shift mixing. This is cleanup within one file, and since no member signatures change, nothing outside the file should need to change.

Tests should pin down the current behavior so any drift shows up. I want hash codes for each IIconProps case, including an IconName with a null name. I want Equals results for equal and unequal Props lists, and for IconType values compared under the generic comparer. I want CompareTo ordering between IconType values and against null. Finally, I want a check that folding a mixed list gives keyValueList the same order and lower-first keys as before.